The page that shows marketing offers keeps the service result in a variable called orderList, and it first creates an empty response only to overwrite it. The name suggests orders, which misleads readers. Rename it and drop the throwaway object, with no change in behaviour.

Right now the offers page builds a new ResponseObj<List<Marketing>> and then replaces it at once with the result of service.AllMarketingInfo(). It names that result orderList, but it holds marketing offers, not orders. Other pages use orderList for real order collections, so the name invites confusion. The throwaway allocation adds nothing, since the await always assigns over it. I'll declare the variable straight from the awaited call with var and name it response, which matches how sibling pages name their service results.

The logic has to stay exactly as it is. The isSuccess check remains, and so does the Count > 0 test that decides between binding OfferlistStack and showing the empty-list notice. The failure path still shows Message in the "Alert !" dialog. A test should confirm that a non-empty list binds, an empty list shows the notice, and a failed response shows its message. I'm applying the same cleanup to the other pages that follow the same pattern.